The menu controllers use throwaway local names that say nothing about what they hold: `i`, `obj`, `m`, `d`, `key`, `component`, `gameObject`. In the gold seller menu, the index that fills the shared `contents` array runs across several blocks (video, Tapjoy, chest, silver exchange, stone exchange). A bare `i` there is easy to confuse with the inner loop's `j`. The instantiated prefab is also just `obj`. These locals should get descriptive names so the controllers are easier to read and safer to edit. Behaviour must stay exactly the same.

In `CreateContents`, a single counter named `i` starts at 0. It fills `contents` in order. First comes the video rewards card, if `_videoRewardsContentCount > 0`. Next is the Tapjoy card when `TapjoyManager.Instance` is not null. Then the chest cards follow, then the silver exchange cards, then the stone exchange cards. Each of the chest, silver exchange and stone exchange sub-arrays is indexed by its own loop variable `j`, while `i` keeps running across all the blocks. `CreateContent` instantiates `goldSellerContent` into a local called `obj` and returns its `GoldSellerContent` component.

Nothing is broken. The problem is readability. With `i` and `j` side by side, a later edit could easily write `contents[j]` or reset the wrong counter, and the video and Tapjoy slots would then be overwritten. I'll rename `i` to `nextContentIndex`, because the name says exactly what it is: the next free slot in `contents`. I'll rename `obj` to `contentObject`. The other menu controllers get the same treatment so the names match across them. In the warehouse controller the lambda parameter becomes `hero`, the dictionary entry becomes `entry`, and the `gameObject` and `component` pair become `contentObject` and `content`. In the keep controller, `m` becomes `mission` and `d` becomes `description`. Renaming `gameObject` also stops the local from shadowing the inherited `gameObject` property, which is a real source of confusion. I'm keeping `j` as it is. It is a short, local loop index that only addresses its own sub-array, and the pattern is conventional.

I could pull the repeated "create, store in sub-array, store in `contents`" steps into a helper. That would change structure, though, not just names, and it brings more risk than this cleanup is worth. Every rename has to cover every use within its scope. The increments of `nextContentIndex` must stay post-increments, so the order and count of filled slots do not change. I also need to check that none of the new names clash with fields or with locals elsewhere in the same methods.

No new test is strictly needed because behaviour does not change. A useful check is that `contents` still ends up with the same entries in the same order under each combination of video plugin and Tapjoy availability. The check should also confirm that the warehouse and defense selection indices still come out as -1 when every party slot is empty.